When the app crashes and a crash report is filed, nothing is recorded in telemetry, so crashes never show up next to the rest of a session's events. Crashes should be tracked, and the alternative names that calling code uses for session types and content sources should work without adding new categories.

The telemetry service interface has session, chat-area and speech hooks but nothing for crashes, so the crash reporter has nowhere to send its response. I'll add a crash-tracking member that takes the crash reporter's response DTO. The implementation can start simply by calling TrackSessionEvent with "Application.Crash" and not yet read the DTO. Any other implementers of the interface, such as fakes or mocks, probably need the member too, so those still need a look. A test should check that a crash produces exactly that session event.

Calling code also uses names that are missing from the enums: App for the session type, and ChatHistory, Prediction, UtteranceInsertPrediction, DictionaryExactWord and UtteranceInsertWordListItem for the source enum. I'm making them aliases of existing values (Grid3Session, AutoContent_ChatHistory, AutoContent_Swiftkey, AutoContent_WordList) and not new members, so no new categories reach the backend. Unknown also needs a trailing comma. The catch is that the source enum uses JsonStringEnumConverter, and a value with two names might serialize under either one. A test should confirm that these values still serialize to the names we emit today.